Many parameter classes in the SensorPlugin DeviceLayer still import namespaces they no longer use, such as ValueProcessing, DeviceModelFactory.Directory and SensorPlugin.Utils. This adds warnings and noise and suggests dependencies that don't exist. Their using lists should contain only namespaces that are actually needed.

This file opens with imports for DeviceModel.ValueProcessing, DeviceModelFactory.Directory and SensorPlugin.Utils. It still needs Builder, Parameter.Misc, PropertyInterfaces, Common.Utils and Parameters.BaseTypes.Float. The same three stale imports probably come from copying one template across many Float and Long parameter classes. The Pv2PointScaler and QualityValue classes, and several files importing Enum, Validator or Decorator, show the same pattern. I am dropping just these three lines from this file and leaving the remaining imports untouched, since the class presumably still references types from them.

Before I delete an import, I need to confirm that no type resolves through it. That includes extension methods, which would stop resolving if their namespace went away. It also includes any name ambiguity that an import might have been settling. No test can usefully target this. The check is that the solution builds without new errors and that the unused-using warnings for these files go away. Behaviour should not change at all.